The combat manager and the multiplayer code tell the GameSparks observers about connection progress by passing bare numbers: 0 before a server call, 1 once it finishes, and 2 when loading fails. Nothing at the call sites says what these numbers mean, so anyone reading or changing the reward, defeat or league flows has to remember the convention. I want every one of these notifications to say, by name, which connection state it reports. The values the observers receive and the behaviour of the game must stay exactly as they are now.

Today ManagerCombate calls modeloGameSparks.ActualizarGameSparksObservadores with a literal 0 just before it starts a server operation. It calls it with 1 once the operation has been awaited. This happens in DerrotaFastFight, DerrotaClubMode, the multiplayer defeat branch, the fast-fight, club and survival reward coroutines, the multiplayer and league victory branches, and SubirRecompensaGameSparks. In Multiplayer, the two "Error Loading Player Data..." paths pass 2 before calling mono.StopAllCoroutines(). The convention is consistent, but it lives only in the reader's head. A mistyped 0 versus 1 would compile silently and leave a loading screen stuck or dismissed too early.

I plan to name the three states in an EstadoConexion enum with Loading, Loaded and Error. Every literal then becomes the matching member, cast to int. The key requirement is that Loading is 0, Loaded is 1 and Error is 2. The observers receive integers, and whatever they switch on has to keep seeing those same values. Before relying on implicit numbering, I still need to check where the enum is declared. Giving the members explicit values would be safer.

An alternative the code suggests is changing ActualizarGameSparksObservadores, and the observer interface behind it, to take EstadoConexion directly, which would remove the casts. I am not doing that here. It would touch every observer implementation and anything else that calls the method, and the aim of this task is readability with no change in behaviour. Keeping the int signature and casting at the call sites confines the change to the notifying code. A later step can tighten the signature once the observers have been reviewed.

I need to map each call site to the right member, not replace text blindly. The 0 calls always come before a yield on a server coroutine, such as PonerLuchadorEnfermeria, AñadirCantidadDinero, SetPartida, VictoriaPeleaLiga or the inventory additions. Those become Loading. The 1 calls come after such work and before a result panel is shown, or before LimpiarObservadores and the scene load in SubirRecompensaGameSparks, so they become Loaded. Some pairs are far apart. In the club reward flow, Loading is set before the money update, and Loaded is only set after the third fighter's update and the optional infirmary calls. I must make sure I do not disturb that pairing. The only 2s are in Multiplayer, and they become Error. The comments there about StopAllCoroutines stopping the caller stay as they are.

Other code probably calls ActualizarGameSparksObservadores with literals too, such as menu or refuge scenes. I should search the project and convert those as well so the convention is named everywhere. Observer implementations that compare the received value against 0, 1 or 2 could also switch to the enum when I touch them. That is optional as long as the numeric values match.

A test should pin the numeric values: (int)EstadoConexion.Loading is 0, Loaded is 1 and Error is 2. Anyone reordering the enum would then break the test, not the loading overlay. Beyond that, a mock observer attached to modeloGameSparks during a reward or defeat coroutine should record Loading first and Loaded last. On the Multiplayer error path it should record Error before the coroutines stop. That is the same sequence of integers the current code produces.